The baby dragon's state handling is written with bare numbers: the default successor state is 1, the dying state is set as 20, and the thirty-one animation clips are registered against slots 0 to 30 typed out by hand, with comments explaining what each number means. Anyone reading or editing it has to hold the state table in their head, and a reordered state would silently play the wrong clip. I want the baby dragon to refer to its states by name, matching the cleanup going on elsewhere in the project, with no change to which clip plays or how states chain.

Today the class keeps `estadoActual` and `estadoSiguiente` as plain ints. `estadoSiguiente` defaults to 1, and the doc comment has to say that this is Quieto1. The startup code stops the Animation component and calls AddClip thirty-one times, indexing `animacionDragon` with literals from 0 to 30. Near the end, a comment notes that vuelo takes clip 29 and danza takes clip 28, which is why those two calls appear out of numeric order. In the stat check, when energia, hambre and felicidad are all below 5, the code sets `estadoActual = 20` and adds a comment saying that 20 means muriendose.

The problem is that every one of these numbers only means something because it lines up with the `estado` enum this class uses. Those comments are the only link between the two. If someone inserts a state or reorders the enum, the clip table and the dying branch keep pointing at the old slots and nothing warns about it. The surrounding code already names most of these values. Dragon is also moving its remaining raw slots to `(int)estado.X`, and VentanasInterfaz and PantallaGeneralAD compare against `Dragon.estado.muerto`, `revivir`, `danza`, `vuelo` and so on. The baby dragon is a holdout.

My approach is to keep the int fields and cast enum members at each use: `(int)estado.Quieto1` for the default, `(int)estado.muriendose` in the dying branch, and `(int)estado.<name>` for every AddClip index. I could retype the fields as the enum itself. That would be tidier, but the fields are public and other scripts probably read or write them as ints, so the type change would spread well beyond this file. Casting at the point of use gives names without touching any callers, which is the same pattern the other files use.

The mapping has to preserve behaviour exactly, so I need to check each enum member against the literal it replaces before trusting it. Quieto1 must be 1 and muriendose must be 20. The AddClip list must keep its order, and each name must resolve to the same slot as before. Some clip names don't match their states. Quieto2 registers "animacionIddle1" and Cansado registers "animacionIddle2". The clip name strings are probably what Play is called with elsewhere, so I keep every string unchanged and only swap the index expression. The vuelo and danza calls stay in their current order. Their indices now come from the enum, so the comment only needs to say they are added in swapped order, not explain which number goes where. The comment on the dying branch becomes just the note that recovering stats turn it into revivir.

Beyond this file, the same cleanup is running through Dragon, VentanasInterfaz, PantallaGeneralAD, EstadoCuenta, Comentar and EstadoAplicacion. Those files replace window numbers, Alas states and help message ids with named members. Each of those substitutions needs the same one-to-one check against the number it replaces. The `animacionDragon` array still has to hold at least 31 clips, because the highest index, pirueta, stays the last slot.

A test should pin the enum values this code now depends on: Nacer 0, Quieto1 1, muriendose 20, danza 28, vuelo 29 and pirueta 30. That way a future reorder fails loudly instead of silently remapping clips. A play-mode check could confirm that after startup each registered clip name maps to the same `animacionDragon` element as before. It should also confirm that a fresh instance has `estadoSiguiente` equal to Quieto1, and that driving all three stats below 5 sets `estadoActual` to muriendose.